When the system cancels a touch instead of ending it, for example through an interruption, the level-select screen never finishes handling it. A pressed level button can stay stuck in its pressed state, and the drag is never settled. A canceled touch should be treated the same as a released one.

In SmallControl's touch handling, only TouchPhase.Ended counts as the end of a touch. A touch that ends as TouchPhase.Canceled falls through every branch. ClickObj keeps its reference, LevSelect.ClickUp is never called, and whatever the MoveState == 2 branch does to settle the scroll never runs. Separately, the ClickUp release sits inside that MoveState == 2 branch. So even a normal Ended touch leaves the button pressed whenever MoveState is 0 or 1.

I'll let the end branch accept Canceled as well as Ended. I'll also move the ClickObj release above the MoveState checks, so the pressed button is released and cleared whatever the state. The button sound stays inside MoveState == 2. LevsControl and TouchControl share the Ended-only check, so they get the same widening. A test should pin down that both a canceled touch and an ended touch in MoveState 0 or 1 call ClickUp and leave ClickObj null.